In this configuration data contract, the pre and post event handlers on the `parm` setters sit in fields with short names like `ebz`, `eca`, `ecb` and `ecc`. Nothing in a name says which setter it belongs to or whether it runs before or after the value is stored. The doc and inline comments reuse the same names, so they explain little. Anyone tracing why a permission value was rewritten has to map each pair by hand. Each handler's name should state its setter and its phase. Behaviour must not change.

Every `parm…Impl` setter here follows one pattern. It enters the publisher scope and sets `inPublisherScope` only if that enter succeeds. If either of its two handler fields is non-null, it creates a single `XppPrePostArgs`. When the first handler is set, it adds the incoming value under the parameter's name, invokes the handler, and reads the value back through `CastHelper.ObjectToInt` into `DRABETROPermission`. Then it assigns the field and takes the return value from it. When the second handler is set, it refreshes the argument, marks the call as `Post`, sets the return value, invokes the handler, and returns whatever return value the handler left. The field stays as stored.

The logic itself is sound. The trouble is the names. `ebz`/`eca`, `ecb`/`ecc`, `ecd`/`ece` and so on up to `ecl`/`ecm` carry no information. The only way to tell that `ech` is the pre handler for `parmAPR_Modify` is to read the call site. The comments make it worse, because sentences like "Assigned before ecm runs, so ecm affects only what the caller receives" depend on that same mapping. A sibling class handles `parmTeamEducation` with `ehv`/`ehw` in the same way, so the problem spans several classes.

I'll rename each pair to `<method>PreHandler` and `<method>PostHandler`, using the setter's own name with its casing. That gives `parmtrainingExcuseRequestPreHandler` with the lower-case `t` as the setter has it, and `parmMngPromotionRequestPostHandler`. I could leave the fields alone and add a comment next to each declaration that maps it, but that adds one more place to keep in sync, and every call site would stay just as opaque. A rename makes the null checks, the invocations and the comments explain themselves. The comments that mention the old names get the new ones in the same pass, so no stale reference remains.

This has to be a pure rename. The argument keys stay exactly as they are, such as `@"_APR_PeriodicPayment"` and the lower-case `@"_mng_PromotionRequest"`, even though the field is `Mng_PromotionRequest`. Handlers read and write those keys, and changing one would silently break the round trip. The order stays as it is: store first, then the post handler. So does the rule that a post handler only ever runs when the args object exists, and so does the `ObjectToInt` conversion on both paths.

The field declarations change with the uses, wherever they sit. Anything that attaches to these fields by name also needs updating, and I still need to search the project for that. The same treatment goes to the other classes with the same pattern, such as the `parmTeamEducation` setters and the one after it, whose summary still mentions `ehx`. When I'm done, a search for the old two- or three-letter names should find nothing, in code or in comments.

Tests should show that nothing changed in behaviour. With no handlers attached, the setter stores and returns the value and never creates args. With only a pre handler that rewrites the argument, the rewritten value is stored and returned. With only a post handler that changes the return value, the caller gets the new value and the field keeps the old one. With both, the post handler sees the value the pre handler left under the same key. A clean build proves every reference moved to the new names.